The method that loads a line's details by PKID builds a LineInfor but stores it in a local named jobNumScopeInfo, which looks copied from unrelated job-number code. That misleads readers. The local's name should match what it holds, and the method's behaviour should not change.

This method passes the PKID to the stored procedure uspGetLineInfor and creates a LineInfor. If the reader returns a row, it fills StartStation, EndStation, Distance and FetchTime from the row, then closes the reader and returns the object. The local holding that object is called jobNumScopeInfo, a name that probably comes from job-number scope code and has nothing to do with line information. Anyone reading it has to check twice that the right type is being filled and returned.

I am renaming the local to lineInfor, matching the type name LineInfor. The variable is local and used only inside this method, so no other code has to change. The query, the column reads, the Convert.ToDouble calls and the behaviour when there are no rows all stay as they are: with no row, a default LineInfor is still returned. A test would only need to check that the same fields still come back for a known PKID.